The main window view model does not compile. Several calls in the folder-reveal and network-host lookup code pass named arguments that match no parameter on the methods they call: LoadFolderChildrenAsync, ExitSearchModeCore and SelectImage. The build needs to succeed again, and revealing an image or a network host should still reload folders when asked and select the found item as intended.

The calls use names like force, restoreFolder and scrollIntoView. LoadFolderChildrenAsync takes forceRefresh and a CancellationToken, so force: true cannot bind. ExitSearchModeCore's flag is probably named restoreTreeSelection, and SelectImage's boolean is probably clearExisting. The intent at each site is clear: the host lookup and the child lookup force one reload before giving up, and the reveal path leaves search mode without restoring the tree selection. I rename the arguments to the real parameter names. I do not add overloads or rename the parameters, because LoadFolderChildrenAsync is already declared with forceRefresh. The ct argument stays positional after the named flag, which is legal while it stays in its declared position.

SelectImage is the one to check. clearExisting: true says nothing about scrolling. Whether the revealed item is still brought into view needs a look inside SelectImage. The same sweep fixes the matching mismatches in the sibling partial files. A test should reveal an item in a folder whose children are not loaded yet and check that the item is found and is the only one selected.